The smart panel's browser control can be created twice when InitializeDiscoverUc is called twice in quick succession, because each call starts its own background build. Cache refresh from a data XML also breaks: an embedded data XML with no root element is treated as valid, and one XPath that matches nothing throws and stops caching for every later control. Creation should happen once and caching should be robust.

Right now InitializeDiscoverUc returns early only when smartPanelUc.BrowserUc is already set. Otherwise it starts a new Thread running InitializeWebBrowserUc. While that worker runs, BrowserUc is still null, so a second call passes the guard and starts a second worker. I could add a flag or a lock to track the worker, but building on the calling UI thread is simpler. Browser controls usually need the UI thread anyway, so this probably also fixes thread-affinity issues. With a synchronous call, BrowserUc is set before the method returns, and the existing null check is enough. If creation fails, BrowserUc stays null, and the comments say ShowBrowserUc tolerates that. I still need to check that no caller depends on this call returning before the control is built, because it will now block.

On caching, the branch that prefers the embedded data XML only checks dataXml for null. A document without a Root then goes into CacheValueFromEmbededDataXml instead of the branch that rebuilds from the package, so I'll require Root too. In the per-control loop, GetElementByXPath can return null and elemXml.Value then throws. Skipping that control leaves its previous cached value, which matches how empty or "None" XPaths are already handled. Tests should pin down three things: two back-to-back InitializeDiscoverUc calls yield a single BrowserUc; an empty-root data XML takes the rebuild path; and an unmatched XPath leaves that control's value unchanged while later controls still update.